Several behaviours of the XML reader and the editor objects have no tests. A layout can come back wrong after saving and reloading, or an object can silently stop drawing or generating correct code, and nothing flags it. I want coverage for four things. A self-closing element must not break the paths of elements after it. A touch object's anchor and a colour animation's play mode must survive a save and reload. A sprite in colour-add mode must still be drawn. Rotation and scale animations must generate code for their own object types, not the generic translate one.

The existing reader tests load a small document from a bound pack with loadGetDataList and check getData paths, plus the null cases for missing data and missing files. Nothing checks a self-closing element inside a document. That matters because a reader that treats the opening of an empty element as pushing a path segment, and never pops it, would corrupt every path that follows. So I want a document with an empty note element placed before name and count. Then I check that "list/item/name" and "list/count" both read back correctly.

I check the self-closing case through both entry points, the pack-path overload and the byte-array overload. They probably share the parsing core, but I can't be sure without looking. Binding the bytes as "database/note.xml" and reading via DATA_BASE_PATH uses the same path the earlier test in this class uses, so bindPack stays consistent.

For the save and load round trip, I want the test to read the data the way the layout loader reads it, not through some shortcut. The editor objects write through an XmlTextWriter. So a small helper can hand a writer over a MemoryStream to the object's save method, flush it, and feed the bytes to loadGetDataList. The helper must flush before ToArray, or the stream may be empty or truncated. The keys the loader expects are prefixed with the type name, "_Setting_" and the game object's name. That is why both the saved and the loaded objects share a name, "btn" or "fade". I pick a non-default anchor, MiddleCenter, and play_mode 1, so the test fails if the value is simply never read. The colour animation needs a target and at least two frames and colours. Its save path probably expects a populated list, and an empty one would test nothing real.

For the colour-add sprite, the observable effect of drawing is that the texture manager is asked to load the sprite's texture. After init of the 2D manager, I set mode to ColorAdd, give it a path with a random file name so no earlier test could have loaded it, call draw, and assert isLoad on getPath() plus path. A random name matters because the texture cache probably persists across tests. A fixed name could pass for the wrong reason.

Rotation and scale animations derive from the translate animation. The risk is that they inherit the translate code generation unchanged, emitting the translate anime object type. Each needs a target, a frame and a Vector3 entry so that generation produces output. I then assert that the define line declares ValteRio_RotationAnimeObject for the rotation case. The init lines must construct ValteRio_RotationAnimeObject and ValteRio_ScaleAnimeObject respectively. I hold them as the base type on purpose, so the override is exercised through the base reference.

I'm only adding tests, so no production code changes. Each test that uses game objects creates fresh ones, so they don't depend on one another. The one shared state is the texture cache, which the random file name already handles.